Every popup derived from PopupBase has to implement Init, Dispose, Show and Close itself, even when it has nothing to do in some of them. Each one also has to store the UiManager on its own. TabUeTho already calls base.Init from its Init override, and that call only makes sense if the base class does real work there. I want PopupBase to record the UI manager and supply harmless default behaviour. TabUeTho, UeThoPopup, DoiXu and TabCuongHoaBST should all read the manager through that shared base state.

Today PopupBase declares Init, Dispose, Show and Close as abstract. TabUeTho's Init override starts with base.Init(_uiManager), which does not fit an abstract base member. It then reaches the manager through this._uiManager when it initialises its sub-panels (ueThoBoiDuong, uiHanhTrang, ueThoThongTin, ueThoNhanThuat). It does the same when re-initialising ueThoBoiDuong and uiHanhTrang after disposing them, and when calling ShowMainUi. In Init, this._uiManager and the parameter _uiManager share a name, which makes it hard to tell which one is read. I want the base Init to assign a uiManager member. Every subclass then reads that member, and the parameter name no longer shadows anything.

I am making the four members virtual rather than adding a separate helper that each subclass calls. The virtual form keeps the existing override signatures, so TabUeTho and the other popups compile without changing how they are declared. It also lets popups with nothing to do in Dispose, Show or Close drop their empty overrides. The pattern here is to call base.Init first and then the sub-panel Inits, so uiManager is set before it is handed down.

The main risk is that any override of Init that does not call base.Init leaves uiManager null. UeThoPopup, DoiXu and TabCuongHoaBST read it, and I still need to check their Init overrides. UeThoPopup and TabUeTho pass the manager on to child popups and panels, so those must receive a non-null value. A test should show three things: after Init, uiManager holds the passed manager; re-opening the bồi dưỡng and hành trang panels after Dispose still works; and a popup that overrides none of the four members can be initialised and shown without error.